The client UI tests leave two common interactions untested. Nothing checks that switching from the chat's room tab to another tab and back shows the room view again. Nothing checks that dragging the music volume slider in the settings' sound tab changes the volume and that saving writes it to the stored preferences. Both should be covered so that regressions in tab switching or slider handling are caught.

Today the chat test enters a voice room and waits for the microphone toggle. It then goes straight to the exit button, so it never checks that the room view survives a round trip through another tab. I'll tap "AllOption" and then "RoomOption". I'll wait on `chat.Room.Room.gameObject.activeInHierarchy` rather than asserting at once, because the view may probably come back over a frame or more. The existing exit-button assertion stays after this step. The settings test only toggles damage numbers and checks that "ShowDamageNumbers" lands in PlayerPrefs.txt. I'm adding the music slider there. I open `config.SoundTab`, then drag `volumeMusicSlider.SystemSlider` 30 units to the left, which the comment describes as 30 of its 100.

I drive the slider with `Host.Drag` instead of setting `.value` directly, so the real pointer path is exercised. That is the same move as the blood-drug slider test, which will also drag instead of assigning. The drag should leave `Config.MusicVolume` at 70, and I'll assert that before saving. This probably assumes the slider starts at 100 and that one unit of drag is one unit of value; if the default differs, the expected value needs a look. After saving, the file must contain both "ShowDamageNumbers" and the serialized line "MusicVolume\ti\t70". I'll fold both into the existing assertion so a failure prints the saved text.